The registration report builder no longer compiles against the current logic library, whose enum members have been renamed. The report formats, the completion value, the "no time limit action" value and the "no interaction type" value all go by new names now. The reporter needs to use those names while producing exactly the same reports as before. The same format still adds child activities, runtime data and objectives. Completion is still written "completed" for registrations and activities and "COMPLETED" for objectives. An unset time-limit action is still an empty string, and an unset interaction type is still null. API clients must see no difference.

Right now the reporter decides what goes into a registration report from `ReportFormatValue`. Child results come with `COMPLETE` or `FULL`. Interactions, objectives, runtime data and creating an xAPI registration id come only with `FULL`. It also compares against `Completion.COMPLETED` in three places to turn the library's completion into report strings: registration completion, activity completion and objective completion. It checks `TimeLimitActionValue.None` to report an empty string, and it checks `InteractionTypeValue.Null` to leave an interaction's `Type` null. The logic library has renamed all of these members, so none of those references resolve any more.

The mapping I'm taking is as follows. `COMPLETE` becomes `ACTIVITY_SUMMARY` and `FULL` becomes `FULL_DETAIL`. `Completion.COMPLETED` becomes `Completion.COMPLETE`. The two "nothing set" members both become `Undefined`. This matches the V1 reporter being updated alongside: it now tests `FULL_DETAIL` for detail, rejects `UNDEFINED`, and describes `COURSE_SUMMARY` as the format that skips the activity tree. The include flags stay as they are: children for the two richer formats, and the rest only for the fullest. Any other format, including the course summary, still gets only the summary and root activity.

I don't want to switch to writing `ToString()` of the new member for completed. `Completion.COMPLETE.ToString()` would give "COMPLETE", not "completed" or "COMPLETED". So the explicit comparisons and hard-coded output strings stay exactly as they are, and only the member they compare against changes. Registration and activity completion keep lower-case "completed", and objective completion keeps upper-case "COMPLETED". The other completion values still fall through to `ToString()`. INCOMPLETE and UNKNOWN keep their names in this code, so their output looks unchanged. Still, I should confirm that nothing else in the enum was renamed in a way that would shift those strings. Likewise, `TimeLimitActionValue.Undefined` maps to an empty string and every other action keeps its `ToString()` form. An `Undefined` interaction type still yields a null `Type` instead of going through `SetEnum`.

I'm also adding a `Lti` alias for the logic library's Lti namespace. The tests now have a namespace of that name too, so a short alias keeps references unambiguous. I still need to check where this file actually uses it. Some code comments still speak of the old names, such as "None" for the time-limit action and the COMPLETE/FULL wording above the include flags. That is harmless to behaviour, but worth tidying where I touch it.

Beyond this file, every other caller of these enums has to move to the new names in the same build. That includes the V1 reporter with its static import of the generated configuration settings and its explicit model-schema aliases, plus whatever else references `Completion` or `ReportFormatValue`. I'll search the project for the old member names before calling this done.

Tests should pin down the observable strings and the inclusion rules, not the enum names. A freshly registered package reports `Completion.UNKNOWN` with no known score. After runtime data marks activities complete and objectives satisfied, the registration and activity completion should read "completed", and objective completion "COMPLETED". `FULL_DETAIL` should include runtime, objectives and interactions, and `ACTIVITY_SUMMARY` should include children without them. An activity with no time-limit action should report an empty string, and an interaction with an undefined type should have a null `Type`.